The frame model carries a private helper that maps the size bits of the payload's first byte to a length, and it appears to be unused. It adds noise to the class and could mislead readers about how payload length is worked out. Please tidy it away so the frame code stays lean.

GetPayloadLength switches on _payload[0] masked with SizeMask and maps 0x00, 0x40, 0x80 and 0xC0 to 0, 1, 3 and 7, falling back to 0. It is private, so anything that calls it has to be in this class. I still need to search the class to confirm it has no callers. If it really is dead, deleting it is cleaner than keeping it around "just in case". A stale mapping sitting next to live parsing logic invites someone to trust it later. It also does not check that _payload is non-empty, which is another reason not to revive it casually.

I am leaving SizeMask in place unless it proves to have no other users. That needs a quick look before I decide. The public parameter-number constants that follow are unaffected. Removing a private method changes no behaviour, so a clean build plus the existing frame tests passing is the check I want. No new test is needed.